We cannot yet test the main image workflow end to end: take an icon from the gazou folder, place it on the canvas, and save the canvas as a PNG. That work needs mouse clicks on the form and answers to modal dialogs: a confirmation, a save-file dialog, and a final notice. The current test harness can do neither, so a test would hang at the first dialog. A hung run also waits three minutes before it fails. We want tests that can click and answer dialogs the way a user does. We also want them to finish cleanly when the form has unsaved data, and to fail quickly when something hangs.

Today RunApp copies a fresh data root and starts Form1 on an STA thread with its own message loop. Form1 opens Form3, and the test body runs against Form3. Any exception is kept, then Form3 and Form1 are closed, and the caller joins the thread with a three-minute limit. Nothing lets a test act like a user. There is no way to press the mouse on PictureBox2 or PictureBox1, and no way to get past a modal ShowDialog. A modal dialog blocks the UI thread inside the test body, so the run just sits until the timeout.

For mouse input I plan to call the protected OnMouseMove, OnMouseDown and OnMouseUp through reflection, with a MouseEventArgs at the given point, and then pump with Application.DoEvents. That runs the form's own handlers exactly as a real event would. Real input through the OS would need a visible, focused desktop, which a test host may not have. A click is then move, down, up at one point, with the left button by default.

Dialogs are the harder part. ShowDialog does not return until the dialog closes, so the test cannot answer it after the call. It has to queue its answers before triggering the action. A WinForms Timer keeps ticking inside the modal loop on the same UI thread, so the answering function starts one and returns at once. On each tick it looks through Application.OpenForms for a visible modal form it has not handled yet. It records that form's title and label text, pops the next answer, and clicks the button whose caption matches, ignoring case and "&". An answer of the form "file:path" means type the path into the editable ComboBox of the file dialog, then press the accept button or the one captioned Save or Open. A set of handled forms stops the same dialog from being answered twice, and the timer stops once the queue is empty. If no matching button exists it throws, so a wrong guess about the dialog is loud rather than silent.

Closing needs care too. When Form3's f3_datasaveFL is set, closing it probably raises a confirmation prompt, which would block teardown. So before closing, I queue a "Yes" for that prompt, and I still need to check what Yes does in that dialog. With dialogs answered properly, a healthy run should end well within a minute, so I cut the join limit to one minute. Because the dialog scan looks at every open form in the process, two tests running at once could answer each other's dialogs. I turn off xUnit test parallelization for the assembly.

The workflow itself also breaks off Windows. Form3 builds image paths by joining Form1.myPath with backslash segments. Those backslashes must become the platform separator wherever a Bitmap is loaded or saved: the icon load, the sph shape, the henshu_tmp round trip, and the color and data working files before they are moved to the chosen name.

The test should put a red and a blue PNG in gazou and check that both appear in the thumbnail list. It then turns on placement, clicks a thumbnail and then the canvas, and checks that one icon is placed with the right color at its recorded position plus an offset. Finally it chooses PNG output and answers Yes, then a file path, then OK. It checks that the written file is really PNG and holds the same pixel.